The bulk signer's signing class has to build and run under Mono as well as on Windows, and today it does neither cleanly. Creating the signer dies in its constructor when the licence box cannot be built, because its WPF half won't load under Mono. It should instead come up and report "no licence" through the normal input validation. The class should also compile against the current shared types for TSA authentication, PDF conformance and transform type. The DataSignatures version handed to Extender should be the real version ("1.0", "1.1", "2.0") for the selected XAdES profile.

The constructor stores `LicenseConfiguration.GetLicenseBox()` straight into `_myLicenseBox`, which is typed as `DotNetLicenseBoxWPF`. Under Mono, building that box throws because its WPF part fails to load. The exception escapes the constructor, so the signer cannot even be created. Any caller that only wants the "no licence" answer gets a crash instead. The licence helper class has the same problem and is getting a small wrapper that turns a failed build into "not validated". This class should behave the same way.

My fix is to wrap the assignment in a try/catch and leave the field null when building fails. `ValidateInputParams` then finds no licence and reports it as it would for any missing licence. I considered letting the exception bubble up and catching it at the call site. That would push Mono knowledge onto every caller, and the constructor is the one place the box is built here. I'm also widening the field to `DotNetLicenseBoxBase`. The class only needs the common licence-box surface, and the narrower WPF type ties it to that assembly for no reason. I still need to confirm that every use of `_myLicenseBox` goes only through base members and checks for null before use.

The remaining edits are about compiling against the types the project now resolves. The `AuthentifikacnyCertifikat` enum in use probably names its members `CertStore`, `BasicAuthentification` and `PFS` rather than `Uloziste`, `TlsNaPrihlasenie` and `Heslo`. I'm keeping the same pairing in both timestamp paths. The store-certificate location still calls `SignWithStoreCertificate`, basic authentication still calls `PostSignatureRequest`, and anything else falls into the existing else branch. `pdfParameters.ConformanceLevel` apparently no longer has exactly the type `RequiredConformanceLevel`, so I cast it explicitly. For the transform type, `eFormularObject.transformType` and the `TransformType` in scope probably aren't the same type. I compare `Enum.GetName` against "XSLT1" rather than guess which assembly's enum to import. Behaviour stays the same: XSLT1 maps to "FO", everything else to "HTML".

There is one real correctness point. `CreateNewDataSignatures` takes the DataSignatures version as its last argument, but the code passes `Constants._XADES10`, `_XADES11` and `_XADES20`. Those are the same constants compared against `SignatureProfile.Kod`, so they are profile codes, not necessarily version strings. I'll pass "1.0", "1.1" and "2.0" directly, keyed off the profile in both envelope branches. The fixed call in the timestamp-wrapping path gets "1.1". I'll extend the comment to say Extender expects a version here. If the profile matches none of the three, `localName` stays empty as before, and I'm not changing that.

Other pieces move with this. `GetLastFolderNameInPath` should split on the platform separator too, or Mono paths with '/' yield the wrong folder. The MIME lookup needs entries for XML, PNG, JPG, DOCX and TXT, the types `AddObjectByType` signs. The TSA password decryption helpers compare against `PFS` instead of `Heslo`. The licence box itself drops its hard-coded web service URL in favour of the configured `QlmServiceSoap` endpoint. A few files need the `Dol.Resources` using.

For tests, I want the constructor to succeed when `GetLicenseBox` throws, and input validation then to report the missing licence rather than crash. The timestamp branch should call the store-certificate path for `CertStore` and the basic-auth post for `BasicAuthentification`. For each XAdES profile, Extender should receive the matching version string. Transform type XSLT1 should produce "FO" and any other value "HTML". `GetLastFolderNameInPath` should return the last folder for both backslash and platform-separator paths, including a trailing separator.